The diagnostics test class is documented as covering GPU diagnostics on the simulated RX 6800 XT, but it also holds a CPU benchmark dialog test. That test calls the dialog's configure step with a long, hand-built argument list whose meaning depends only on position, so any change to that signature silently breaks or misleads it. It also copies what the form passes rather than exercising the real path. The class should cover only GPU diagnostics, and the suite should not leave stray state behind: no leftover store directories, and no background polling after a form is disposed.

Right now `CpuDialogWritesItsFieldsBackOnStartAndLeavesThemOnCancel` hooks the `BenchmarkRunner` dialog and changes a few controls (`hybridStage`, `core1`, `test0Duration`, `ppt`). It then presses START and calls `Configure` through reflection with an array from the `Args` helper. It checks that slot 13 is false, that the first three entries of slot 9 are true/false/true, that slot 17 is 120 and that slot 26 starts with 30. A second pass sets `ppt` to 50, presses CANCEL and checks that slot 17 keeps the 120 it was seeded with.

The trouble is `Args`. It is a literal copy of what `RunDiagnostics` is supposed to pass: mode flags, "Vermeer", core counts, a run of bare numbers such as 142, 90, 4950 and 85, and the channel arrays read off the form. Nothing ties those positions to parameter names, so the assertions on 9, 13, 17 and 26 hold only while the parameter order stays exactly as it is. And because the array is rebuilt by hand, the test never checks that `RunDiagnostics` passes those values. It only checks that `Configure` writes into whatever array it is given. The doc comment on the class says it covers the GPU diagnostics and "the two diagnostics dialogs", so this CPU dialog test sits in the wrong class as well.

I could rewrite it to drive `RunDiagnostics` itself, or to bind arguments by parameter name through reflection. Either way I would keep a fragile reflection harness around a signature this wide. I prefer to remove the test and its `Args` helper and narrow the class summary to the GPU diagnostics. Whether the CPU dialog's write-back on START and untouched fields on CANCEL are covered anywhere else still needs a look. If they are not, that belongs in its own focused test, not here.

Removing it also removes its `finally`, which unhooked `BenchmarkRunner` and cancelled the form's `CancelSource`. I need to make sure the GPU tests that stay do their own cleanup. I should also check whether `Hook`, `Field` and `Press`, and usings such as `System.Linq` and `System.Threading`, are still used, and drop them if not.

Two small cleanups go with this. The CPU polling loop in the form keeps running until its token is cancelled. If a test disposes a `MainForm` without cancelling it, the task keeps running against a disposed form, so the loop should also stop once `IsDisposed` is true. The settings test deletes its ini file but leaves its `store` directory behind, so its `finally` should delete that directory recursively. After this, the remaining GPU diagnostics tests should pass on their own, and a disposed form should not leave polling work behind.